The tests still check behaviour the game no longer has, so they fail. They check calls recorded by the GartaLio SDK stub, the L-key reward sequence, the tip panel staying hidden after a restart, and `setarea`. Drop these checks and keep the remaining coverage.

Right now the system test presses L after the sprout appears. It expects a "转盘次数x2" dialog, then a "金苹果种子x1" dialog. It then checks that `Counts()` rises by 2 in the fourth slot and 1 in the sixth, and presses Shift+C before moving on to W. That whole L block and the Shift+C press go. The W and Shift+W checks right after still work on their own, because they only look for "UITip" on the screen. I should still check that nothing later depends on the counts the L block changed or on what Shift+C did.

The same cleanup reaches other test files. Assertions on `GartaLio.Calls` come out: sellFruit, withdraw, wxBind, getWithdrawRecord, and the startLocalPage calls. `TreasureButtonOpensBonusPage` goes too, since it checks nothing else. The `setarea` check goes, and so does the StartTests restart check that TipPanel stays hidden. The behaviour around those lines stays checked: screen text, fruit counts, coin text and panel state. Other files change with this, probably the SDK stub itself, so I need to confirm nothing else still reads `GartaLio`.